The shared enum helpers used by the connector settings screens have been renamed. The description extension is no longer called GetEnumDescription, and the LogDocumentStatusEnum members AUTORIZADO and CANCELADO now use English names. The document sync control and the other settings controls still use the old names, so the settings project no longer builds against the current library. Please bring these screens in line with the renamed API. The grids must show the same description text as before, the "Autorizados/Cancelados" filter must still search the same two statuses, and the Portuguese status labels must not change.

This control uses the description extension in many places. It calls it on SyncOperation for pending database documents, and on EventType, ColdStatus and OperationType when filling the pending events grid. It also calls it on SyncResult for the process result tables, at both item and document level. All of these go through GetEnumDescription. The enum is also referenced by member name in two places. The cold sync filter adds LogDocumentStatusEnum.AUTORIZADO and CANCELADO to StatusToSearch when the combo text is "Autorizados/Cancelados". GetLogDocumentStatusDescription switches on the same two members and returns the labels "Autorizado" and "Cancelado".

The cause is a naming change upstream. The extension method is now GetDescription, and the status members are now Authorized and Cancelled. Nothing here does anything wrong in behaviour. The references just no longer resolve, so the fix is a rename at every call site, with no logic change.

I could add a forwarding GetEnumDescription alongside the new method, or keep the old enum member names as aliases. Either would leave this file untouched. I would rather not. Two names for the same helper spread quickly, and the Tools and other Document controls already need the same update. Updating every caller to the single new name keeps the codebase consistent and lets the old name go away for good.

The main risk is in the enum, not the method. StatusToSearch is probably turned into a database query, and log document statuses are probably stored as integers. So I still need to confirm that Authorized and Cancelled keep the same underlying values that AUTORIZADO and CANCELADO had. If the rename also renumbered them, the filter would silently search the wrong rows. The displayed text in the grids comes from description attributes, not member names, so it should stay the same as long as those attributes moved with the rename. That also needs a look in the enum definitions. The user-facing strings in this file stay as they are: the combo text "Autorizados/Cancelados", and the "Autorizado" and "Cancelado" returned by GetLogDocumentStatusDescription. I am only renaming identifiers, not localised labels.

Other controls need the same treatment. One document control calls the helper on TpEvento in its event grid. The Tools control calls it on EventEnum, the log document status, the processor enum, NewProcessStatus and LotStatus. Anything else in the solution that calls GetEnumDescription or names the old status members has to change too. A solution-wide search for both old names should find them all, and the build will flag anything I miss.

For tests, I want to confirm that GetLogDocumentStatusDescription returns "Autorizado" for Authorized and "Cancelado" for Cancelled, with the default branch unchanged. Choosing "Autorizados/Cancelados" should produce a filter whose StatusToSearch holds exactly those two statuses, with SyncType set to AuthorizedAndCancelledDocuments. It is also worth asserting that GetDescription returns the same strings the old helper did for a few representative values of SyncResult and ColdStatus. That way the grids cannot quietly change their text after the rename.